The main Game partial file has grown too large. Two unrelated concerns are tangled into it: paying out an area clear (XP, coins, quest items, the reputation and settlers notes, the quest card and the mill beat) and reading the combat hands and aim each frame. Both live among session and save-loading code, which makes the file hard to navigate and review. Each concern should sit in its own part of the Game partial class, and behaviour must not change at all: the same payouts, messages, log line, input reading and aim direction.

Today OnAreaCleared sits in the main Game file next to TryLoadTestSave. It takes the reward from _areaClearing.Rules.Reward and builds a list of lines. It grants experience and coins only when each is above zero, then adds whatever HandQuestItems returns. It adds a reputation line when _boards.OnPlaceCleared gives back a standing, and the settlers line when _pois.SettlersComing is true. Then it calls _questCards.AreaCleared, writes the "POI: AREA CLEARED" console line, and starts BeginTheMillBeat. Further down the same file are CombatHandsNow, which calls WireDeedDialogue and builds CombatHands from the mouse state and the story and boss flags, and CombatAimNow, which reuses one cached GameAim and sets its Flat either from the player's facing or from the camera's flat forward.

None of these three methods depends on the code around it. Only private fields and members of Game tie them to this file, and Game is already a partial class split across several files. So I can move them out of the main file into new partial files: one for area clearing and one for the combat hands and aim. The bodies stay character for character the same. I could also pull them into a separate helper class, but that would mean passing _player, _boards, _pois, _questCards and the mouse state across. That is a real redesign, and this work is only meant to tidy the file.

The new files need their own usings. The area-clearing file needs the namespace that holds PoiFeature and an alias so LiteConsole still resolves to System.Console. I should check whether the main file still uses that alias after the move, and drop it if nothing there needs it. The combat file needs System for MathF and System.Numerics for Vector3. Repeating IDisposable on one partial declaration is allowed as long as it matches. The _combatAim field and GameAim stay wherever they already live. Partial members are all visible to each other, so call sites need no changes.

No new tests are needed, since the logic does not change. The existing build and any tests that cover area clears or combat input should still pass unchanged. The main thing to confirm is that the project compiles with no duplicate member definitions left behind in the main file.